The supplier open-items tests already cover invoices, the payment proposal, batch booking in both modes and the liquidity forecast. Two background processes that change open items on their own have no coverage: the open-item clean-up process (run with "Cred") and the payment-taxes process. We want tests that drive each process the way it really runs, from the rows it reads, and check the rows it leaves behind. The clean-up must settle a marked small difference and complete the item. The payment-tax run must tax a customer payment exactly once, even when run again.

The test class builds supplier sessions and invoices through helpers such as goSupplier, goInvoice, goSession and Exec, and it already runs named processes through mbRunProcess, which returns a count by reference. None of its facts reach "CleanOpenItemsProcess" or "PaymentTaxesProcess". Both processes work from table rows, not from an object handed to them, so a test has to set up those rows and then read the resulting rows. I am adding two facts to the existing class and extending the header comment so it names the clean-up and payment-tax processes as part of its scope.

For the clean-up I use the normal path to create the item. I add a 100 EUR invoice "ER-29005" with gbAddNewOpenItem, then book a 97 payment with gbAddPayment, which leaves a gap of 3. The process probably reads its work from tsTempGeneral under TempType 'OpenItemCleanCred', with MainID as the open item and Value1 as the amount to settle. So I first delete any leftover rows of that type, then insert one row for the current user with Value1 = 3. I pass "Cred" as the parameter so the creditor side runs. After the run I expect SumPayed in tdOpenItemsCredMain to reach 100, Completed to be -1, and no 'OpenItemCleanCred' rows left behind. That last check matters: if the marks stayed, a second run could settle the difference a second time.

The payment-tax test needs a customer payment. This class has no debtor helper, and writing the rows directly keeps the test narrow. I use the fixed ID 2900051 for the main row, the sub row and the customer. Before inserting, I delete any tdOpenItemsDebtPaymentTax, tdOpenItemsDebtSub and tdOpenItemsDebtMain rows with that ID, so the test can run again on a dirty database. The main row has TaxKey 1 and 119 invoiced, both as the amount and the internal amount. The sub row has a 119 payment booked on 2029-04-10. I put it in 2029 so that the period "2029-04-01;2029-04-30" most likely holds no other test's payments.

I expect PaymentAmount 119 and TaxAmount 19. That assumes tax key 1 stands for a 19 percent rate in the test client's setup. I still need to confirm this in the seed data, or the amount check will fail for the wrong reason.

The point that matters most is running twice. A payment-tax process that adds a new row on every run would double the tax reported for a period that is processed again. So I run the process a second time over the same period and count the rows for OpenItemSubID 2900051, expecting exactly one. The first call passes the error text from oClientInfo.oErrors to its assertion; the second call only asserts that it returns true.

I leave the rest of the file alone. The fixture setup and the earlier liquidity assertions stay as they are, and both new facts use the class's existing "Accounting" collection. If a process needs more setup than these rows give it, such as period settings or accounts, the failing assertion will show that, and I would add it to the test instead of changing the process.